When a table or comanda order is opened from the mobile comanda flow and no open order with that number exists yet, the new order is recorded with the PDV Mobile origin. Reports and filters by order source therefore mix comanda orders with PDV orders. These orders should be recorded as coming from the mobile comanda.

This service first looks for an open order with numeroPedidoDestino, meaning one with no DATAFECHAMENTO and no DATADELETE. If several match, it takes the one with the highest CODIGO. If none matches, it builds a NovoPedidoParam with Origem set to PedidoOrigens.PdvMobile, even though the order carries NumeroMesaComanda and belongs to the comanda flow. The fix is to use PedidoOrigens.ComandaMobile there, which I assume already exists in that enum; that needs a quick check. While in this code I'm also switching the EFSelectParam from the positional constructor to the Filter and Order initializer. That matches how the other services build their selections, and the filter and ordering stay the same.

Existing orders reused through the lookup keep their original origin. Only newly created orders get the new value, so older comanda orders already stored as PdvMobile stay as they are unless someone corrects them separately. A test should open a destination number that has no open order and assert the created order's origin is ComandaMobile. A second test should check that an existing open order is still found, and that the highest CODIGO is picked when several share the number.